The weather-lookup station code on DispatchManager is spelled "icoa" instead of "icao", and the doc comment on NOAAWxInfo repeats the misspelling. Anyone reading or calling the dispatch code has to remember the wrong spelling, and searching for "icao" misses the field that actually drives the METAR request and the station match. I want the field and its documentation to use the standard ICAO spelling. Every form that sets the code before starting a weather fetch should keep working exactly as it does today, with the same request and the same report text.

DispatchManager keeps a public static string, icoa. The forms set it from txtFromICAO or txtToICAO before calling wxInfo, either directly or on a new DispatchThread. NOAAWxInfo reads it twice. It builds the FTP address from wxServer, the stations path, the code and ".TXT". It also compares it exactly, case-sensitively, against the first colon-split field of each line when picking the report for dispatchmsg. The name is only a transposition of ICAO, but it is public and used across several files, so it leaves an oddity in the API.

I am renaming the field to icao, not adding a property that forwards from the old name. A forwarding alias would leave two names for one value, and every caller lives in this project. I also update the summary on NOAAWxInfo and the comment about the station match so they name the right field. Because the field is public and static, each assignment site has to change together with the declaration, or the build breaks. These are the departure and destination paths in the forms, including the distance-triggered destination fetch that sets ToIcaoWxFlag and the two threaded from-airport fetches. I also fix a few unclear local names elsewhere, such as the runway lookup result, the airports config path, the ground-speed variable and the vibration divisor. None of these change behaviour.

Nothing about the behaviour should move. The URL text, the exact station comparison, the lack of exception handling around the FTP call, and when DispatchThreadActiveFlag is reset all stay as they are. A test should set DispatchManager.icao to a known station and check that the request path ends with that code plus ".TXT". It should also check that a matching line produces a dispatchmsg that starts with "WX RPT". The build itself confirms that no reference to the old name is left.